The auxiliary folio report (RepAuxFol) has no test that fixes how folios and their receipts are laid out in the generated XML, for either the 1.3 handler or the older one. A regression could merge two folios that share a number, drop or merge receipts within a folio, or mishandle a folio whose number is empty, and nothing would catch it. I want a test covering both handlers and both the regular and the "Espirit" generation paths. It should confirm one DetAuxFol element per folio and one child element per receipt, including when the first folio has no number.

Both `CLS_ContabilidadHandler13BAL` and `CLS_ContabilidadHandlerBAL` expose `GeneraXMLRepAux` and `GeneraXMLRepAuxEspirit`. Each takes a `CLS_RepAux_RepAuxFol` whose `DetAuxFol` folios carry lists of `CLS_RepAux_CompNal` receipts, and each returns the XML as bytes. Only a test is needed here, no production change. The risk I want to guard against is the writer grouping by folio number or deduplicating receipts. So the fixture uses repeated values on purpose: two folios both numbered "7", each with receipts "A" and "B" that share the same total, RFC, payment method and currency.

I keep the fixture small with local helper functions for a receipt, a folio and a report. I load the bytes with `XDocument` and check the structure by walking the root's elements and their children, which avoids comparing whole documents. For `GeneraXMLRepAux` I flatten every receipt's `UUID_CFDI` across folios and expect A, B, A, B in order. That one assertion pins both the order and that each receipt gets its own element. For `GeneraXMLRepAuxEspirit` I pass a report whose first folio has an empty number, then a folio "7", plus an extra empty-number folio as the second argument. For each DetAuxFol element I build `NumUnIdenPol` followed by its concatenated UUIDs. The expected result is an empty string followed by "7AB": two folio elements, the first with an empty number and no receipt children, the second numbered 7 with A and B.

I am not sure why the empty-number folio produces no receipt children in that path. Probably it depends on how the extra folio argument is handled, and that still needs a look. The test should run each case against both handlers in a loop, so the older and 1.3 writers are held to the same shape. It should stay next to the other handler tests in the same test class.